The build for this form prints a batch of "declared but never used" warnings from the socket code. Each per-device reply reader and the command sender store the byte count returned by Receive or Send in a local that nothing reads. Several SocketException handlers also name an exception variable they never use. The noise hides warnings that matter. I want these warnings gone without any change in behaviour: the same bytes are read and sent, the same display updates happen, and the same exceptions are caught.

The ten reply readers, DataInput0 through DataInput9, all work the same way. Each one allocates a six-byte buffer and calls Receive on Server[devNum] inside a try. It assigns the result to a local named rv, marshals the buffer to its DisplayText method through Invoke, and catches SocketException into a variable named a that the empty handler never touches. send_Command does the same. It declares rv at method scope, assigns the result of Send to it, and catches into e without using it. A later handler, whose body is only comments about devBusy and polling again next round, also catches into a. That makes eleven rv locals that only receive a value and twelve exception names with no use.

The exception names are what the compiler complains about. A catch variable that the handler never uses produces the "declared but never used" warning. The rv locals are dead stores. The value they hold is thrown away once the method returns, and the IDE analyzers probably flag each one. Neither kind affects behaviour. They are just clutter that repeats across ten near-identical methods.

I can fix this in two ways. One is to suppress the warnings with a pragma or a project setting. That leaves the dead code in place, and it would also hide real cases of the same warning elsewhere in the file, so I reject it. The other is to remove the declarations. For the rv locals, I call Receive and Send as plain statements and ignore the return value, the same as the code does now in effect. For the handlers, I catch SocketException by type alone, with no variable. Both are plain language forms that the compiler accepts without complaint. I do not keep rv around to check the byte count, because that would change behaviour, and this cleanup should not do that.

Before I remove anything, I need to check that each name really is unused. In every DataInput method, rv appears only on the Receive line, and a appears only in the catch clause. In send_Command, rv sits outside the device loop, so I need to confirm that nothing after the Send call reads it, including the code that clears the pending flag. Each catch body is empty or holds only comments, so a and e are never referenced. The comments in those handlers stay as they are, because they describe what still happens.

Ignoring the return value makes one thing more visible. Receive can return fewer than six bytes, and the display code then sees a partly filled buffer. Send can likewise report a short write. The code ignores both counts today, and it will still ignore them after this change. If short reads need handling, that is its own piece of work with its own tests, not part of removing warnings. I make no other changes here, such as to the Invoke calls, the devBusy handling, or the buffer sizes.

To verify, the first check is that the project builds and these warnings are gone from this file, with no new ones. Behaviour should be the same as before. Each device slot still displays a reply, a command with its pending flag set is still sent once, and a socket error in any of these paths is still caught at the same place. If there is a test harness with a fake socket endpoint, a quick run through one reader and send_Command should show the same bytes on the wire and the same display updates as before.